The UI tests cover only one path per game in each session. The Powerball test runs "Best combinations" once. The all-combinations test exercises only Oz Lotto batch files. Two cases are untested. The first is a second method run later in the same session, where it should write its own report. The second is Powerball's "All combinations" run over its own batch files, where no loaded set should come back with zero entries. I want the tests extended to cover both, so that a regression in either flow is caught rather than shipping unnoticed.

Today the Powerball test drives "Best combinations" through the Ui helper, checks that every row's first six numbers are distinct, and compares row 99999's match levels against Level. Nothing then runs another method in the same session. Since state is reused across runs, I want to add "Best combinations 5" after the first run. It should produce PB_combos5.txt, and the report should contain the phrase "average ranks minus an offset". That proves a second method writes its own report and does not reuse or skip the first one's output.

The all-combinations test fills "Lottery Numbers All/numbers" with three OZ_combosall_nums_ files. Each holds 60 ranked lines of seven sorted numbers drawn from 1 to 45, with a running rank. An index file, combosall_files_oz.txt, starts with "180" and lists the three files. To cover Powerball I need the same layout with a different prefix, index name, count per line and number range. Copying the loop would duplicate it, so I'll turn it into a local function that takes the prefix, index name, numbers per set and upper limit. The rank counter moves inside it so each batch starts at 1, since the total of 180 assumes three files of 60. The Oz call keeps 7 and 45 and the same Random(7) instance. The Oz data therefore stays the same as before.

For Powerball I'll call it with "PB_AUS_combosall_nums_", "combosall_files_pb_aus.txt", 6 and 40. Those names are probably what the app looks for when the Powerball game is selected; I should confirm that against the loading code before relying on it. Then I'll drive "All combinations" with Ok, answer No to the prompt, set Dialog2's Matches to "2", and confirm the remaining dialogs.

The key assertion is on the loaded data. Read through Rows with width 6, no entry in window.pb.all_combos_nums should be zero. A zero would mean a line was parsed short, or read at the wrong width, or that the array was sized past what was loaded. Any of those would quietly distort the match counts. Each generated number is between 1 and the limit, so a legitimate zero can't occur.

The Powerball batches are created after the Oz run, so they share the Random stream but don't disturb the Oz assertions. The Oz cleanup of old match reports only removes OZ_ files. I won't assert on the Powerball report file name, because I haven't confirmed its pattern. The dialog sequence also needs checking against the Powerball flow: it must have the same number of prompts as Oz, or the Ui.Run script will hang or misfire.